The paused-stimulation chat view does not build against the headset's current stimulation statuses. It still uses old status names that the headset views no longer share, and it is out of line with the flattened view namespaces. It needs to compile again. Once it does, it should show the right status text and the right wait step when the headset reports "waiting for electrodes" or "electrodes detected".

Right now the view checks `HeadsetStimulationStatus.StimPausedWaitingForElectrodes` to choose the status label. In its status handler it sends `Paused` to `EnterWaitForElectrodes` and `StimPausedWaitingForUser` to `EnterWaitForUser`. Each headset view seems to have its own outdated names for these states. The stopped view and the tingle view are moving to one shared set: `Idle`, `ElectrodesDetected`, `WaitForUser`, `RampUp`, `CurrentHold`, `RampDown`, `Fault`. I map the same way they do. `Idle` goes to waiting for electrodes, `ElectrodesDetected` goes to waiting for user, and the label shows the "wait for electrodes" text only when the status is `WaitForElectrodes`. I don't add any new cases, so other statuses still fall through and only refresh the GUI.

The chat views now live directly in `Flow.Forms`, and the chat controller no longer qualifies them with `Views.ChatSubViews`. Inside that namespace a bare `Localization` could resolve to the wrong thing, so I add an alias that points it at `ValbeVel.Localization`. That keeps `Localization.Lang` lookups unambiguous. I drop the `XamlFilePath` attribute, probably because the hard-coded path no longer fits the file's place after this reorganisation. Still, XAML loading needs a check. A test should check that `Idle` and `ElectrodesDetected` reach the right wait states, and that the label text follows `WaitForElectrodes`.